The docked toll ticket main form still compares the ticket type against the older CairsTollTickets type values (None, Single, Conference). The rest of the toll ticket code, including the docked detail form, now uses the DTO ticket type. Until the main form does the same, closed single and conference tickets may not be locked, active ones may not be unlocked, and the call action buttons may show on the wrong tickets. Please make the main form use the same ticket type as the detail form, so these checks agree on what a ticket is.

Three places in FrmTollTicketDockedMain check the ticket type of m_frmTollTicketDetail.TollTicketMain.TicketType. The button setup sets isSingleTicket to true only when the type equals CairsTollTickets.Type.None. SetProtectionOnDetailForm and RemoveProtectionOnDetailForm branch on CairsTollTickets.Type.Single and Type.Conference. For a single ticket they make amcSingleDetail read-only or remove that. For a conference ticket they do the same to amcConferenceDetail and also toggle the assigned and available participant grids. The status checks in this form already use DTO.Table.TollTicketMain.Status, so only the type comparisons still use the older enum.

The detail form now switches on Unique.DTO.Table.TollTicketMain.Type.SingleCall and ConferenceCall where it used the schema Single and Conference. That probably means TicketType now returns the DTO enum. Comparing it to a different enum either fails to compile or silently compares the underlying numbers, and nothing guarantees those numbers line up. If they don't, a closed single ticket could fall through both branches and stay editable. I could cast TicketType back to the old enum, but that keeps two names for one concept and depends on the numbers matching. Using the DTO values directly matches the detail form: None becomes Initial, Single becomes SingleCall, and Conference becomes ConferenceCall.

The mapping of None to Initial needs the most care. The comment above isSingleTicket says it is true only while the type is unset, and that a saved single ticket gets the call action buttons. So Initial has to be the DTO value for a ticket whose type has not been chosen yet. I want to confirm that in the DTO enum before relying on it. The comment still names the old None and Type.Single values, which is worth a look so it doesn't mislead. I should also search the project for remaining CairsTollTickets.Type references. Other forms in the same effort are renaming enum values (switch types and set configuration types), so more places like this are likely.

A test should cover both protection paths for both ticket types. A non-active SingleCall ticket should make amcSingleDetail read-only. A non-active ConferenceCall ticket should lock amcConferenceDetail and disable both participant grids. An active ticket should undo each of these. For the buttons, a ticket with type Initial should give isSingleTicket true, and a saved SingleCall ticket should give false, so the call action buttons appear for it.